The inner shadow drawn by this Android view is only positioned correctly when the view sits at the origin of its parent. If the view is offset, the right and bottom shadow strips are drawn in the wrong place, often past the view. The shadow should follow the view's own edges wherever it is placed.

The shadow rectangles are built with Right and Bottom, which are the view's edges in its parent's coordinates. The drawing itself happens in the view's local space, where the left and top edges are at 0, as the left strip's right edge and the top strip's bottom edge already assume. So a view with a nonzero Left or Top gets its right strip and the lower ends of the strips shifted by that offset, and the shadow lands outside the visible area. Width and Height are the local extents. Swapping them in keeps every rectangle relative to the view no matter where the parent lays it out.

The padding arithmetic stays unchanged. The top strip still uses bottompadding for its horizontal extent, which looks odd but is outside this fix. A test should lay the view out at a nonzero offset and check that the right strip starts at Width and that the strips extend to Height plus bottompadding.